In month view, the back and next arrows move 30 days at a time rather than one calendar month, so a month can get skipped or shown twice. From 31 January, for example, a step lands on 2 March. Paging should move exactly one calendar month each time. Separately, the availability filter includes entries that end exactly when the queried range begins, so they show up in the wrong range. Those should be left out.

When the month view is visible, the back and next handlers set monthCal.Date by adding -30 or +30 days. Months run 28 to 31 days, so the offset drifts against month boundaries. Starting from late in a month, a step can skip a month, or after enough steps revisit one. Using AddMonths(-1) and AddMonths(1) keeps each step to exactly one calendar month. It also clamps the day for short months, so no boundary is crossed. A second screen with the same arrows has the same 30-day stepping and needs the same fix. A test should tap next many times from today and assert each month label in order. Six years of steps covers every starting day.

The filter currently keeps an availability when avail.End >= start && avail.Start < end. That treats the window as closed at the start, so an entry ending exactly at start still appears, for example in the following day's window. Changing it to avail.End > start makes the window consistently half-open. Touching intervals then no longer count as overlapping. The other filter with the same comparison should change in the same way.